When an achievement's reward is a pack, collecting it should open the pack right away and show its popup with the contents granted. The player should not have to find it and open it separately. Tapping open again before that popup closes must not grant the contents a second time.

Today the achievement collect path calls ApplyReward with only the reward and a Wallet.UpdateReason. It does not ask for a pack reward to be opened, so the pack is probably handled like any other reward. I want to pass a third argument to ApplyReward so the pack opens at once. That route probably marks the item as opening rather than slotting it. In Open, the CanOpen check only guards standard items, so an opening item outside a slot skips it. A repeated Open call on such an item would then fill it and pay out again. I'll widen the guard to `isStandardItem || packItem.isOpening`, so the opening state is checked too, and note this in the doc comment. Making Open idempotent some other way would mean new state, and CanOpen already rejects an item that is opening.

The hub test pins the flow down. Win level 2, whose reward is a medium pack, and collect it from MenuAchievements. PackPopup should then be on top with the pack_medium name, soft currency should have risen, Main.packs.packItems should be empty, and the achievement should be collected. The packs test unlocks a medium pack and opens it. It then checks that a second Open returns null and leaves both soft currency and the card count unchanged.